The shared SylaTec helpers have names that say nothing about their job. QuameTia holds the month/year utilities. BelvaVik and its BelvaVikType enum hold the exception logging. Anyone reading the attendance API upload, the monthly attendance manager or the tax projection code has to look these classes up to learn what a call does. The shared library is moving them to descriptive names, CommonFunctions and ExceptionHandler with ExceptionType. Every caller needs to point at those names so the solution builds again. Behaviour must not change: query strings, messages and log categories stay exactly as they are.

In this file, UploadAttendanceFromAPI calls SylaTec.QuameTia in four places. Two of them append the month and year from mnth_year to the query string when oAPIConfig.Month or oAPIConfig.Year is set. One converts the month to a byte so oSalaryMonthDB.GetItem can return the SalaryMonth whose tot_day limits the hr_rate checks. The last builds the "failed to execute for employee code: … for Month-Year: …" message through GetMonthYearName with the "MMM" format. The catch block logs through BelvaVik.ExceptionLog with BelvaVikType.Job, then sets the generic "failed to execute Attendance from API subprocess." message.

None of this logic is wrong. The need is that the two helper classes are taking descriptive names. Month/year utilities move to CommonFunctions, and exception logging moves to ExceptionHandler with its enum renamed to ExceptionType. Once the library drops the old names, every reference to QuameTia, BelvaVik and BelvaVikType stops compiling. The job is to follow the rename and touch nothing else. The method names GetMnthFromMnthYear, GetYearFromMnthYear, GetMonthYearName and ExceptionLog stay as they are, with the same arguments. The enum members I rely on also keep their spelling: Job here, and elsewhere OPEN_SAVE_PAGE_EXCEPTION, DataBaseSQL and BussinessLogicException, misspelling included. So each call site changes only its type name.

I could keep the old spellings alive with using aliases, such as an alias named QuameTia pointing at the new class, or with thin forwarding classes in the library. That would shrink the edit, but it keeps the opaque names the rename is meant to remove, and readers would still have to look up what they are. Editing every caller directly is mechanical and leaves one name per concept.

A few details need care. In this file the catch block calls ExceptionLog without the SylaTec prefix, as it did with BelvaVik. So the new name should resolve through the same using directives, but I should confirm the file still compiles that way. Other files use both the short and the fully qualified SylaTec.ExceptionHandler forms. One tax DAL file imports the class with a using static directive, so the directive has to change along with the bare ExceptionType.BussinessLogicException references that depend on it. I also need to search the whole solution for any remaining QuameTia, BelvaVik or BelvaVikType, including files outside the ones I've opened, because any reference I miss breaks the build. Strings containing the month name, such as the "MMM" format and the " - Total" suffix in the proportionate report, must come out identical. Code there compares the Month Year column text against GetMonthYearName output.

The compiler will catch most of this. For behaviour, a test should pin down that the query string still carries the month and year parameters from mnth_year in the same order, and drops its trailing ampersand. It should also check that the per-employee failure message still reads "failed to execute for employee code: X for Month-Year: <MMM name>.", and that an exception in the run is still logged under the Job category and returns false with the generic message.